The loader's check that keeps written files inside the data folder uses a path helper that probably isn't available on the framework the importers target, so the build fails. The check should compile there and behave exactly as before.

Before writing anything, the loader resolves `fDataDirectoryName + fileName` with `Path.GetFullPath`. It then needs a base path that ends in a separator, so that `StartsWith` with ordinal comparison can't be fooled by a sibling folder sharing the same prefix. Today that base comes from `Path.EndsInDirectorySeparator`. That method is probably missing from the targeted runtime, and that is the only thing I need to replace. The `char` overload of `EndsWith` is probably newer too, so I'll test the string forms of `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` directly. `CommonUtils` seems to have a helper that appends a separator, but its exact condition still needs a look before I'd rely on it here.

The rejection logic and the ordinal comparison stay as they are. An empty directory name still gets a separator appended, as before. Tests should cover a data folder given with a trailing separator, with a trailing alternate separator, and with no trailing separator. They should also check that names climbing out with ".." or rooted elsewhere are still rejected.